The WebUI configuration converters guard their arguments with the web layer's own null-check helper, while the rest of the product uses the shared null-check helper from the common Utils library. Having two ways to reject a null argument makes the converters inconsistent with the rest of the codebase and keeps the web layer tied to a helper we want to stop using here. The advanced-parameters converter should validate its arguments the same way as the rest of the product. Every public, overridden and private entry point should still reject a null argument and report the parameter's name.

Every conversion method in the advanced-parameters converter starts with `Check.Argument.IsNotNull(x, nameof(x))`. That covers the public `ConvertParametersFromAdmConfiguration`, the REST API client overload of `ConvertFromAdmConfiguration`, the overridden `ConvertFromAdmConfiguration` and `ConvertToAdmConfiguration` for `IAdmWebUIConfiguration`, and the private static overload that builds the `AdvancedParameter[]`. The checks work. The problem is which helper they go through: the web layer's `Check` rather than the shared `ExceptionHelper` in `Daldalio.Adaxes.Utils`. The other WebUI converters are being moved to that helper at the same time: the components settings converter, the browsing filter options converter, and the constructor of the converter factory that takes the creator delegates. If this file stays on `Check`, it becomes the odd one out.

The fix is mechanical. I replace each `Check.Argument.IsNotNull` call with `ExceptionHelper.ThrowIfNull`, keep the same argument and the same `nameof` expression, and add `using Daldalio.Adaxes.Utils`. I am keeping each guard where it is, as the first statement of each method. I considered dropping the guard in the private static overload, since every public caller already checks its own argument before passing a property of it in. That is not true, though: the callers check `source`, but they pass `source.AdvancedParameters`, which could itself be null. That inner guard is the only thing that rejects a null advanced-parameters object, so it stays.

The main point to verify is that `ExceptionHelper.ThrowIfNull` behaves like `Check.Argument.IsNotNull`. It probably throws `ArgumentNullException` with the parameter name it is given, but I still need to check its signature. I also need to confirm it is not a generic method with a constraint, or one that returns the value, which might produce warnings here. If the exception type differs, callers that catch a specific type would behave differently, so I should search for any catch blocks around these converters. I also need to check whether anything else in this file still uses `Web.Core.Utils`. If `Check` was its only user, that using could probably go, but I won't remove it without checking. The comment about the empty-array fallback in `ConvertParametersFromAdmConfiguration` describes code I am not touching, so it stays accurate.

Beyond the sibling converters already being converted, nothing else needs to change in this file. The project that builds it must reference the assembly that contains `Daldalio.Adaxes.Utils`, and the other files in the same namespace are being changed to import it too, so that reference has to be in place for all of them.

A test should call each public and overridden entry point with a null argument, one parameter at a time. It should assert that an `ArgumentNullException`, or whatever `ExceptionHelper` actually throws, is raised with `ParamName` equal to `admSettings`, `source` or `target` as appropriate. Another case should pass a source whose `AdvancedParameters` is null, to show that the private overload still rejects it with the name `admAdvParams`. A round-trip test with valid objects should confirm that conversion results are unchanged.